The laser and cosmetic-procedure sheets are loaded and saved by separate code on each side of the app that shows them, so the copies can drift apart. Both sides should share one implementation so the sheets and their pick lists behave the same everywhere.

This file still pulls in namespaces for work it probably no longer needs to do itself: Chronicle, the patient models, the cosmetic query params, QuestPDF and its helpers, and the clinic and patient common helpers. The sheet logic is moving into shared helpers in the common helper layer. MedicalOperationCommonHelper handles search and suggestions. Thin per-sheet helpers build on its GetFollowup and EditFollowup. The laser helper adds the clinic's laser devices, and the cosmetic-procedure helper adds the clinic's active doctors. This file then mostly forwards to them, so I prune the stale usings. I add HealthyPlusCore.Models.MedicalOperationSection because it probably still uses a model type from that namespace. A sibling file needs the same cleanup.

I rely on the shared helpers rather than keep per-side copies, so a fix lands once. I still need to check that nothing left here uses QuestPDF or the patient helpers before dropping them. Tests should pin down three things. View returns null for an unknown operation. The device and doctor lists are limited to the given clinic, active doctors only, ordered by name. Edit passes the user type and user id through unchanged.